Several public event and delegate names in the user settings class and in GameManager are misspelled ("Chgange", "Chasnge"). This makes them hard to find and easy to mistype. They should read OnChangeLanguageEvent, OnChangeGraphicsEvent, OnChangeUserNameEvent and OnChangeCurrentUserEvent, and every subscriber should keep working.

The user class in CymeRo.DB declares a delegate ChgangeLanguage with an event OnChgangeLanguageEvent, and an event OnChasngeGraphicsEvent of type ChangeGraphics. SetLanguage and SetGraphicsValue raise these after storing the new value. GameManager has the same typo in ChgangeUserName, OnChgangeUserNameEvent and OnChgangeCurrentUserEvent. These are typos and nothing more, so I am renaming them in place: the delegate becomes ChangeLanguage and the events become OnChangeLanguageEvent and OnChangeGraphicsEvent. Keeping the old names as obsolete aliases would mean adding and removing handlers on two events, and that is not worth it for a project-internal API.

The rename breaks compilation for every subscriber, so all `+=` and `-=` sites must change together. That covers the text localizer, the UI and menu scripts, the graphics follower, and GameManager's own Awake-style setup. Unity inspector references might also bind to these names, but they are plain C# events, so that is unlikely. Behaviour does not change. A test only needs to confirm that SetLanguage and SetGraphicsValue still fire their renamed events with the new value.